The DFS wrapper code is hard to read in places because of its local variable names and some needless temporaries. There are names like someUIntArray, imp, sdt, wdt and chck, a misspelled quantityDescripton, and single-use locals that are assigned and then copied straight into a field. I want a pure readability cleanup across the DFS classes: clearer, correctly spelled names and fewer pointless intermediates. It matters because these files are maintained by hand, and cryptic names around the native calls invite mistakes. Behaviour must stay exactly the same.

In this file, the array-dispatch method checks the runtime type of arrayData against uint[], short[] and ushort[]. It casts with as into locals called someUIntArray, someShortArray and someUShortArray before calling AddCustomBlock. The "some" prefix adds nothing, so I'll rename them to uintArray, shortArray and ushortArray. The two file-creation paths, one taking fileName and one taking dfsStreamBufferWriter, each build a DfsFile local through DfsFile.Create with DfsFileMode.Append, true and DfsFileFactory.CreateDefaultParameters(). That local is then assigned to this._dfsFile on the next line. I can assign the Create result to the field directly. The arguments stay identical, _isFileCreated is still set right after, and the try/catch with its rethrow above is untouched.

The same pattern runs through the other files. The Dfs1, Dfs2 and Dfs3 builders' GetFile can pass GetDfsFile() straight into the constructor. The item-info reader gets quantityDescription spelled correctly and assigns eumQuantity.Create directly. The float-to-double converter can return without the doubles local, and its decorator variable becomes staticItemDecorator. The time-axis reader needs the most care. For the non-equidistant axis I want names like startTimeOffset, numberOfTimeSteps and firstTimeStepIndex instead of sdt, chck and wdt. I must keep the argument positions exactly as they are, so that each out parameter still feeds the same SetValues slot. The native signatures are positional, so a mistaken reorder would quietly swap values. The shared imp variable becomes unitName in both axis cases that use it.

None of this should change behaviour, so there's no new test to write. The existing tests need to keep passing. A round trip that writes and reads each time-axis type, plus custom blocks of uint, short and ushort, would confirm that nothing moved.